The creature class with the tentacles no longer builds. Its creature methods are all marked as overriding a base member, but the base entity class probably has no matching virtual or abstract members to override, so the compiler rejects them. The grab logic also tests the touch state against a button-state value instead of the touch-begin state, which is what the touch control reports. The class should compile again, keep its methods overridable by subclasses, and start a grab only on a fresh touch near the creature.

The class `trintakle` derives from `entity` and marks about twenty members as `override`. That covers the grab helpers `make_ghostpulling`, `make_pulling` and `free_takle`. It covers the state changes `make_final_gra`, `make_fading`, `make_jump`, `make_teleportation`, `come_thru_tlprt`, `make_attach`, `make_detach` and `make_death`, plus visibility, colour, `explore`, `FixedUpdate` and `Update`. As far as I can tell, `entity` declares none of these as virtual or abstract, so each `override` fails with "no suitable method found to override". The grab check in the touch handler compares `ml` against `(int)tbt.btn_down`. That is a button-state value, while `ml` holds a touch state. The updated gbutton code compares `control.tcond` against `(int)ttype.tbegin`, so the touch-begin state belongs to `ttype`.

For the grab check, the fix is to compare `ml` with `(int)ttype.tbegin`. The cast is needed because `ml` is an int, and the gbutton code casts the same way. The rest of that check stays as it is. A grab can only start while a tentacle is connected (`jt_conn_cnt>0`), a tentacle is reaching for a wall (`jtakle.twalling`), or the rigidbody is kinematic. The comment also limits it to within 2 units of the touch. What changes is which touch phase opens the grab: a new touch starts it, and a finger that stays down or moves does not.

For the methods, I could instead add matching virtual declarations to `entity` and leave `override` in place. I don't want to. `entity` is probably the base for coins and other world objects, and most of these members only make sense for the creature. Declaring them `virtual` on `trintakle` keeps the behaviour where it already lives. A subclass of the creature can still override them.

The risk is at the call sites. If any code calls one of these methods through an `entity`-typed reference, that call only compiles if `entity` has a member of that name, and then it would reach the base version instead of the creature's. I need to search the project for calls such as `make_death`, `make_take`, `make_teleportation`, `come_thru_tlprt` and `make_visible` and confirm each one goes through a `trintakle` reference. `make_take(entity e)` reads `e.tp` against `w_type.coin`, so it takes a plain `entity`, and that part should not change.

`Update` and `FixedUpdate` need a separate check. Unity finds them by name, so making them `virtual` does not change whether they run. But if `entity` already defines either one as a non-virtual method, the new virtual one in `trintakle` would hide it. The compiler would warn, and the base per-frame logic would stop running for the creature. I need to open `entity` and check. If it has such methods, `trintakle` should call them explicitly or the base methods should become virtual. The unchanged bodies still run `explore()` from `FixedUpdate` and track `ppos1` in `Update`, so the creature's own per-frame work is not affected.

A test should confirm that the project builds. It should confirm that a begin touch within range starts a pull while the creature is held or kinematic. It should also confirm that a move or end touch at the same point starts nothing, and that a begin touch is ignored when there is no connection, no reaching tentacle and a non-kinematic body. Finally, a quick check of `come_thru_tlprt` and `make_death` should show the portal count and the first-death-only rule still behave the same.